The resource picker list row is still tied to the old resource naming. It refers to a layout, view IDs, a drawable and string keys that no longer match the project's resource set. Layouts are now named by type, such as Row_ and Screen_, IDs describe what they hold, and strings are keyed by meaning. The adapter needs to fill the reworked picker row with the current names so that it builds and displays the resource, activity, product, quantity, start time and comment information correctly. Quantities and durations should use the shared formatting types with the unit shown after the value, separated by a space.

ResourcePickerAdapter inflates a row for each ProductionOrderResource. It sets an icon and then fills six text views: resource code and name, activity code, production order and product, open and planned quantities, planned start, and notes. Every lookup goes through Resource.Layout, Resource.Id, Resource.Drawable and Resource.String. All of those names come from the old scheme: ResourceSelectorItem, ResourceSelectorIcon, machine, TextTask, TextPlan, LabelPlannedStart, LabelMinutes and TextMissingMaterial. The project-wide rename has replaced them. The sibling adapters and screens now use Row_/Screen_ layouts and plain IDs like TextResourceInfo and TextProductInfo, so this file will not compile against the new resources until it matches.

The mapping is mostly one-to-one. The layout becomes Row_ResourcePicker and the icon becomes ImageResource with the picker_resource drawable. The text views become TextResourceInfo, TextActivityInfo, TextProductInfo, TextQuantityInfo, TextStartTimeInfo and TextCommentInfo. RunningJobsAdapter already uses TextResourceInfo and TextProductInfo for the same kind of data, which keeps the two rows consistent. The strings become ActivityCode, QuantityOpenAndPlanned, Started, MinuteAbbreviation and CommentInfo.

Two renames change what the row says, not just what it is called. LabelPlannedStart becomes Started. That matches the new row's start-time field, but the text read "planned start" before, so I should check the Started string reads sensibly when ActivityCode is 0 and only ": -" follows it. TextMissingMaterial becomes CommentInfo, which fits better because the value shown is productionOrderResource.Notes and not missing material. I am keeping the existing string concatenation as it is, including the ": -" prefix before the date. Changing that text is not part of this rename.

The formatting calls also need updating. Types._decimal with UoMAlignment.Right gives way to Types.Quantity for the open and remaining quantities, and Types.Value for the duration in minutes, both with UoMAlignment.PostFixWithSpace. The materials screen already sets ValueType to Types.Quantity on its quantity field, so quantities should format the same way in both places. The duration is a plain number with a minute suffix, so Value fits it better than Quantity. JobPlannedQuantity keeps its bare ToUIString() call because the change leaves it alone. That means it carries no unit, which is worth a glance, but I am not changing it here.

Resource can become ambiguous once RalbeRix.Services is imported. That namespace replaces NorreRio.Services in the screens, and the other project probably has its own Resource class. I am adding an alias, Resource = RalbeRix.Resource, alongside the using, as RunningJobsAdapter does, so every Resource reference resolves to this app's generated class. Without the alias the build could pick the wrong one or fail on ambiguity. The Row_ResourcePicker XML must declare exactly these IDs, and the strings must keep the same format placeholders as before: one argument for ActivityCode and CommentInfo, three for QuantityOpenAndPlanned. If they don't, TranslateText will misformat silently or throw.

For testing, I want to bind a resource that has ActivityCode 0 and empty Notes, and one that has both set. I then check that every view is found, that the "-" fallbacks appear, that quantities show the unit after the value with a space, and that the duration ends with the minute abbreviation. A build is the first check, since any missing ID or string fails at compile time.